The administration overview page no longer matches the rest of the web application. The integrated-authentication toggle page has moved out of the user-directories area into the main security pages, and the stored procedure wrapper for reading log messages now takes differently named parameters. As a result, the overview page no longer builds against the current code. It needs to build again, with the "Integrated Authentication" link still opening the toggle as a modal and the Diagnostic Center still listing recent errors.

Right now the "Security & Authentication" block builds its "Integrated Authentication" link from Pages.Administration.Security.UserDirectories.ToggleIntegratedAuthenticationPage.BuildUrl(). That page class now lives directly under Pages.Administration.Security, so I point the link at that namespace. I keep the same label, the AdministrationManageSystem task and modal: true so that only the page reference changes. Further down, the Diagnostic Center calls DB.LogMessages_GetMessages with MessageLevel: 5 and Max: 20. The data-layer wrapper now appears to expose these as Message_Level and Row_Count. These are probably generated from the stored procedure's parameter names, so I rename the named arguments rather than wrapping or aliasing them. The values stay the same: level 5 and the 20 newest rows, which is what the comment above the call describes. Because the arguments are named, their order doesn't matter.

An empty result still goes to the existing "no recent errors" row, and nothing in that handling changes. Other callers of ToggleIntegratedAuthenticationPage or LogMessages_GetMessages elsewhere probably need the same updates, so I'll search for them. A check should confirm that the link's URL resolves to the relocated page and opens as a modal. It should also confirm that the diagnostic query still asks for at most 20 messages at level 5.